The GPU drawing class no longer matches the renderer, device and UI-scaling APIs it calls. The draw-to-picture call's keep argument, the device's submit and frame wait fields, the renderer's texture-bytes total and the movie scaling value it uses have all been renamed or reworked, so this file has to catch up. The picture tuple's third element is also named Picture, so callers write Picture.Picture, which reads badly; it should be Pixels. Movies painted without a skin should default to the sharp scaling. The timing trace's Costs tuple should keep the names callers already use.

GpuDrawing sits between the walk code and the GPU renderer. It keeps the last offscreen frame in a Picture property, a tuple of width, height and a byte array. Today that array element is also called Picture, and Presented returns a tuple of the same shape. Every offscreen path (the world frame, the thumbnail-style draw that always keeps, the screen frame, and the two Presented redraws) calls _renderer.DrawToPicture with a keep flag. Costs reads _gpu.LastWaits.SubmitMs, _gpu.LastWaits.FrameMs and _renderer.Totals.TextureBytes. The movie default is UiScaling.Full.

Those names have moved in the code this class depends on. DrawToPicture's flag is now download, which says more exactly what happens: whether the rendered target is read back to the CPU. The wait fields are now SubmitWait and Acquire. The renderer's residency total is ImageBytes. As far as I can tell the scaling I want for an unskinned movie is Sharp. I still need to check whether Full still exists in UiScaling or has been replaced, because that decides whether this is a behaviour change or only a compile fix. Until this file is updated it either fails to build or reads the wrong things, so the work here is mostly keeping it in step with its dependencies.

For Costs I keep the outward tuple names Triangles, SubmitWaitMs, FrameWaitMs and TextureBytes, and only change what fills them. Trace writers and any other code that reads Costs by name then keep working, and the "Ms" suffix still tells a reader the unit. I have not confirmed that Acquire is the same wait that FrameMs used to be, or that it is in milliseconds. I need to look at the device's waits before mapping it into FrameWaitMs, and check the same for SubmitWait. Renaming the Costs elements to match would spread the churn into tracing code for no gain.

I rename the tuple element from Picture to Pixels, both on the property and on Presented's return type. Then Picture.Pixels reads naturally, and the two stay the same shape, so the offscreen branch of Presented can still return Picture as it is. Tuple element names do not change the runtime type, but every caller that reads .Picture on either tuple has to switch to .Pixels. I will search the project for those uses: probably screenshot saving, tests and the software drawing's matching member, if the interface declares one. If IWalkDrawing declares Picture or Presented with named elements, it must be renamed in the same way, or the names will disagree in ways the compiler rejects.

The keep-to-download rename is mechanical, but the meaning has to survive it. The World path still passes KeepPictures, so a caller that turns pictures off still avoids the read-back. The other two offscreen paths and both Presented redraws still pass true, because their bytes are returned or stored. I leave the surrounding comments alone; "kept" still describes what the caller gets.

A test should check that Costs reports the renderer's triangle count, the device's two waits and the image-byte total in the right slots. It should also check that an offscreen world frame with KeepPictures off does not produce pixels, while a screen frame and Presented do. Finally, a movie drawn with no skin should use Sharp scaling; comparing against a frame painted explicitly with Sharp would show that.